The 1439-minute upper bound for wireless connection test timeouts and dial test periods is typed as a bare number in many Android screens. Everyone should use one shared definition, so the limit cannot drift between screens and changing it touches one place.

In this screen the TestTimeoutWrlsConnect handler works out a lower bound. It is 0 when the first entry of WirelesRecieverTypeList is selected and 10 otherwise. It then calls ValidateHelper.ValidateInterval with a hard-coded 1439, which is one minute short of 24 hours. The same literal appears in several sibling screens for the same field and for DialTestTimeout. I want to replace the literal with a named value in Configurator.CommonViewModel, HelperVariable.MAX_MINUTES_1439, and add the using directive. A shared project is a better home than a file-local constant like the CELL_WEIGHT or MAX_LEN ones, because several files need the same value.

The lower-bound logic and the byte cast stay as they are, and behaviour should be identical. That holds only if the constant equals 1439 and has a type that converts implicitly to ValidateInterval's parameter. I still need to check that. A test should confirm that 1439 is accepted and 1440 is rejected for each receiver type.